The furniture debug report hardcodes 0.01 as the tolerance it passes to the recessed no-top-face and cover diagnostics. The real occlusion filter keeps its own tolerance. The report should always use exactly the filter's tolerance, so its verdicts cannot quietly drift from what the filter actually does.

Right now the report calls GeometryHelper.DiagnoseRecessedNoTopFace and GeometryHelper.DiagnoseGroupCover with a literal 0.01. The comment next to them says this matches what the report assumes the real filter uses. The real value is a private constant, OcclusionTolerance, in GeometryHelper. Its doc comment already says FurnitureDebugReport passes the same value, but nothing enforces that. If someone tunes the filter tolerance, the report keeps diagnosing at the old one and gives misleading "DROPPED" or "kept" results.

I'll change the constant's access from private to internal and reference it directly from both diagnostic calls. That is simpler than adding a parameter or duplicating the value with a "keep in sync" note, and it keeps a single source of truth. The value stays 0.01, so behaviour doesn't change today. The "assumes" wording in the nearby comment should probably be updated to say the report uses the filter's own constant. A test can pin down that both diagnostics agree with the filter's drop decisions for groups whose geometry lies near the tolerance.